On the sales-event entry screen, the store and sales-event dropdowns do not return to their normal width after a pick. They shrink too far, and under Mono, which reports the list closing twice, they can collapse entirely. After opening a list, choosing an entry and closing it, each box should end up exactly its original width, every time it is used.

The DropDown handlers for cboTenpo and cboTOKUBAI probably widen each box by the width of the name control beside it, lblTenpoNM or txtTOKUBAI_NM. The width is then taken back in two places. The DropDownClosed handlers subtract that width unconditionally. cboTenpo_SelectionChangeCommitted also subtracts it whenever at least 20 pixels would remain. So one pick can narrow the store box twice, and a second close notification from Mono narrows either box again. The 20-pixel floor only hides the collapse.

I'll remove the narrowing from SelectionChangeCommitted so that closing the list is the only place that undoes the widening. Each DropDownClosed will narrow only while the box is wider than its neighbour, which holds only while the box is widened. That relies on the box at rest being narrower than the name control, which is probably how the form is laid out, but I still need to check it. I also need to check that the neighbour's width does not change when its text is refreshed mid-selection, because the same width has to be added and then taken away. A test helper should open, select, commit and close twice, then assert the width is unchanged. It should be run for both boxes, choosing different stores and repeating the sales-event pick, so that drift over repeated use shows.